The title music bed's volume constant is named `MusicVolume`, as if it applied to all music. It sits beside `FlightMusicVolume`, so it reads as a shared default, though it only sets the title bed. Rename it so each bed's volume is clearly its own and the next person to tune the music adjusts the right one.

In GameSounds, three constants share one declaration: `MusicVolume` (0.04f), `FlightMusicVolume` (0.035f) and `PausedMusicShare` (0.4f). The doc comment above them speaks of the title and flight beds. But the only use of `MusicVolume` is building `titleMusic` from `MusicSynth.Title`, next to `flightMusic`, which takes `FlightMusicVolume`. The generic name suggests a master or fallback level that the flight bed somehow overrides. Someone adjusting "music volume" could change it expecting both beds to follow, and only the title bed would.

I'll rename it to `TitleMusicVolume` so it mirrors `FlightMusicVolume`, and update the title track's constructor call. I'm not adding a real shared master volume, because nothing needs one and it would change the numbers. Both values stay as they are, so nothing audible changes. The constant is private, so no other file can refer to it. The existing doc comment already names the title bed and still fits. A test adds little beyond confirming the title track is still built at 0.04f.